Symbol images placed on a 2D figure's available positions (circle and arc points at each whole degree, or the start, end and centroid of other figures) are not set in the figure's own plane. DisplaySymbol needs those positions as points in the figure's plane so that the symbols line up with the sketch they belong to.

Right now getAvailablePositionsOnSourceUV fills its Sequence with PointUV values. For a circle or arc it builds one point per whole degree from 0 up to 359 using the center and radius. For any other non-null figure it adds getStart(), getEnd() and getCentroid() as they are. DisplaySymbol places its images at those positions. It probably reads them as 3D points, so bare UV coordinates do not end up in the figure's plane. The simplest fix is to convert each point where it is produced, by calling asXYZ() on the UV point. That keeps the degree loop and the start, end and centroid choice exactly as they are. I will also update the doc comment so it states the return type.

I still need to check what asXYZ() does with the plane. If it maps into the figure's plane, conversion at the source is right. If it only fills in a zero z, I would have to pass the plane through. I also need to check that every caller of this method expects PointXYZ and not PointUV, since those callers may be in other files. A null figure still gives an empty sequence. A test should confirm that a circle yields 360 positions, each on the circle in the figure's plane, and that a line yields exactly three.